The local variable holding the decoded password cookie in the request handling code is misspelled as "cookinePasswordSecure". Correct the spelling so the name matches its sibling variables and reads clearly. Behavior should stay exactly the same.

In this block, the handler reads the "PELVEVEL_PWD" cookie from the request and passes it to CookieSecure.Decode. It then pulls the password out of the decoded cookie's Values. The local that holds the decoded cookie is named cookinePasswordSecure, which is a typo. The nearby locals are cookiePassword and cookieConnection, and the misspelling makes the name awkward to search for and to read next to them. I will rename it to cookiePasswordSecure at its declaration and at its one use on the next line.

This is a local rename within one method, so nothing outside the method refers to it. The cookie keys, the Decode call and the assignments to password and username stay the same. A full-solution search for the old spelling is still worth doing in case it was copied elsewhere. No new test is needed. The existing build and any login-by-cookie tests should pass unchanged.